The snap-to resolution method holds the frame it resolves and then possibly steps in a local variable named `rce`. The name tells a reader nothing about what the variable holds, and the same method uses it for both the resolved frame and the stepped result. Anyone reading or changing this path, especially the step-past-current-frame rule, has to work out what `rce` means first. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

The resolver builds a frame from the message with a switch on `MessageType`. Byte positions go through the original-byte or plain byte index, and non-interval date/time values go through `IndexByDateTimeAsync`, with the other arms following. The result lands in `rce`. If that result is non-null and is the same instance as `currentFrame`, and the message is an interval whose value isn't "END", the resolver steps forward or backward through `index.GetNextFrame`/`GetPreviousFrame` using the file's seek mode, reassigns `rce`, and returns it. The opaque name is the only problem. Its meaning isn't clear from the code, and it covers both the first lookup and the stepped frame.

I'll rename it `resolvedFrame`. That name fits both roles, because the stepped frame is also the frame the resolver ends up with. Splitting it into two variables would add churn for no gain. This is a pure rename: every read and write, the `ReferenceEquals` guard, both step calls and the final return all change together. The helper functions in the `#region` don't touch this variable and can stay as they are.

There is no behavioural edge to cover. Existing tests around interval stepping should still pass unchanged, since the null, non-interval and "END" early returns keep the same conditions. Along the same lines, the playback view model has a cast named `bia` for a `StreamInputNode`, and I'm renaming that to `streamNode`.